The connection base classes still take an `IFOnlineConnectionDlc` in the slot that carries online event notification. That ties every derived connection, including the card-reader one, to a DLC-specific type. The base should depend on a general online event provider abstraction, and all derived connections should keep compiling and behaving as before.

This card-reader connection passes a null core object, a null online-access `IConnection` and a null `IFOnlineConnectionDlc` to its base constructor. It then opens during construction, so the proxy has to be usable as soon as the base constructor returns. The sibling connection does the same with a null `IFOnlineConnectionDlc`. The base constructor's parameter type is probably changing from that DLC interface to `IOnlineEventProvider` from `Siemens.Welrator.Safety.Interface`. Every explicit null cast naming the old type then either stops compiling or picks the wrong overload.

The smallest fix is to change the cast to `(IOnlineEventProvider) null`. The cast has to stay, because several constructor arguments are null and an untyped null could be ambiguous. Here I use the short name, which assumes that namespace is imported. The sibling file spells out the full name, so I need to check the using directives in this file. The base must still handle a null event provider, as it did for the null DLC; that needs a look. A test should build this connection with the null arguments, confirm it opens without throwing, and confirm the proxy is usable right after construction.